In the credit-checking code of the ObraVio namespace, the value summed from GetKamokuKekka, GetSogoKekka and GetKotobaKekka is stored in a local called TestHyoka, meaning test evaluation. The nearby comment on the subject loop also says it sums the three test results. What is actually summed is absence hours, and the sum is compared against sTanni * 11. The misleading name and comment invite wrong edits to the attendance rule. The variable names and comments should describe absence hours, and the behaviour must stay exactly the same.

There are three places that decide whether a student earns credit. The first handles ordinary subjects: it loops k over three terms and adds _Doc.GetKamokuKekka(Kyoka, Kamoku, k, Kumi * 45 + i). The second handles integrated study: it adds _Doc.GetSogoKekka(Kumi, i, j) for j from 0 through Gakki. The third handles the Kotoba subject: it adds _Doc.GetKotobaKekka(Rui, Kumi, i, j) over the same range. In all three, the total is checked with a less-or-equal against sTanni * 11. When the total passes, studentRishu[Kumi * 45 + i] increases by sTanni. The integrated-study branch also requires GetSogoHyokaKiso(Kumi, i, Gakki) == 1.

The problem is the naming. Every accumulator is called TestHyoka, and the comment in the subject loop talks about test results. The getters all end in Kekka, though, and a rule of "at most sTanni times 11" only makes sense as an absence limit. A reader who trusts the name could read the check as "score low enough" and start adding hyoka-based logic in the wrong place. The fix is to rename the local to Kekka in all three blocks and rewrite the comments so they say absence hours. In the subject loop that means the absence hours of the three terms. In the integrated-study block it means absences from term 0 through the current term.

I am keeping this a pure rename rather than touching the getters or pulling the sum-and-compare into a helper. The three loops index differently: a fixed three terms in one, and up to and including Gakki in the other two. The extra GetSogoHyokaKiso condition also exists only in the integrated-study branch. A shared helper would mix those differences into one place and change more than the clarity problem calls for. The threshold expression and the Japanese comment about 11 also stay as they are.

Each TestHyoka is declared inside its own block, so renaming it to Kekka should not clash with anything. I still need to check that no other local named Kekka is in scope in those methods. The worked example in the comment can stay because it is already stated in terms of sums: with sTanni 2 the limit is 22, so a total of 22 counts and 23 does not. Keeping it documents the inclusive boundary. Any other comments or documents in the project that describe this check as a test score should probably be corrected too.

Behaviour should be identical. A regression test should pin the inclusive boundary: with sTanni 2, absence totals of 22 and 23 should give and withhold sTanni in studentRishu. It should also cover the cumulative-term sum for the integrated-study and Kotoba branches. For integrated study, it should confirm that GetSogoHyokaKiso must still equal 1 for credit to be added.